The report code in DosReports does not build or resolve cleanly. GetIST3CrDet uses `cmd`, `dr` and a bare `con`, and none of them is declared where it can be reached. The module needs its own command and reader, and it must open its query on the assessee database connection explicitly. That way the IDIST lookup runs against the intended data.

GetIST3CrDet assigns to `cmd` and `dr` and passes an unqualified `con` to the OleDbCommand that reads IDIST by TYPE. Those names are probably expected to come from a shared declaration somewhere else. Even if a bare `con` resolves, it is ambiguous which connection it means. The IDIST table belongs to the assessee data, so I qualify the connection as StructAss.con. The SpecialRep module is getting the same treatment: a private cmd and dr, and a qualified StructM.con for PREM.

I declare `Private cmd As OleDbCommand, dr As OleDbDataReader` at module level rather than as locals. Other routines in this partial module probably use the same names, and a module-level declaration covers them all without touching each sub. Those other uses still need a look to confirm they expect this connection. A test should open the assessee database and run GetIST3CrDet for a known TYPE. It should confirm the reader returns IDIST rows from StructAss.con.